When users pick several attachments for a notice at once, only the first one is uploaded and the others are silently dropped. Every file selected in one pick, up to the existing limit, should be attached and sent.

Right now the file-change handler calls e.GetMultipleFiles(10) and then keeps only FirstOrDefault(). That one file is wrapped in a StreamContent read with maxFileSize, given its content type, and added to DataContext under the "files" name. So the picker accepts up to 10 files but only one reaches the form data. The null-forgiving operator also hides the case where the selection is empty.

My fix is to loop over every file GetMultipleFiles returns and build and add a stream part for each one, with the same name, content type and size cap. The backend probably already binds a collection called files, but I still need to check that, and also check that the input element allows multiple selection. Looping also handles an empty selection cleanly. If more than 10 files are picked, GetMultipleFiles probably throws, and the existing catch will deal with that. A test should check that selecting several files adds one part per file with the correct file names.